Named sets in a dimension are not being written to the project file the way the rest of the saved state is. Their IsExpanded, MDX, Name, Location and IsError properties are tagged with an element type that the save code does not handle, so the project probably does not build or the named sets do not persist. Each named set should save these five values as child nodes of its NamedSet element and reload them intact.

When a project is saved, each NamedSet in a dimension's NamedSetList gets its own NamedSet element, and GetProperties fills it by reflecting over the SaveAttribute on each property. On NamedSet, all five saved properties are marked ElementType.SaveValue. The other saved control in the namespace is moving from ElementType.Value to ElementType.Node, and the SaveAttribute constructor now defaults to ElementType.Attribute when no type is given. That suggests Node and Attribute are the supported kinds. SaveValue probably is not a valid member any more, so these markings need fixing.

I could drop the third argument and take the Attribute default. But MDX can be a long expression spread over several lines, and a child node holds that text better than an XML attribute does. Using Node also keeps named sets consistent with the control that changes alongside them. So I am passing ElementType.Node explicitly on all five properties and leaving the names and the True save flag as they are. Location is a NamedSetLocation enum, so its text form has to parse back into the enum on load. I still need to check that the loading path reads child nodes for NamedSet, not attributes. A test should save and reload a named set whose MDX has line breaks and XML-special characters and a non-default Location. It should confirm that all five values come back unchanged.